When a strong wrapper is built for a `CIP4SliceType<,>` item but given an ordinary connection, such as a file connection, it is supposed to log an InconsistentConfigurationInformation error. That error never appears, so the misconfiguration goes unnoticed. I want it reported, while the wrapper keeps using the connection it was given. I also want tests for both cases. When a provider cannot be loaded, the tests should confirm that the failure is logged, that null is returned, and that the password stays out of the log.

The wrapper's connection check decides whether the item type is a slice type with `typeof(TAType).IsSubclassOf(typeof(CIP4SliceType<,>))`. That test cannot succeed. A closed type like `CIP4SliceType<string, SimpleTests>` is not a subclass of the open generic definition, and it is not a subclass of itself either. So the error branch is dead. I will replace it with a direct comparison: check `IsGenericType` first, then compare `GetGenericTypeDefinition()` to `CIP4SliceType<,>`. The `IsGenericType` check matters because `GetGenericTypeDefinition` throws on non-generic types. I could instead walk the base-type chain comparing definitions, which would also catch classes derived from `CIP4SliceType<,>`. The exact match only catches the type itself. I still need to check whether any derived slice types exist and would need to be covered.

The second test builds a `StrongWrapper<CIP4SliceType<string, SimpleTests>>` with a collection "c", a `CIP4FileConnectionAttribute`, and a logger that records minor codes. It should pin two things. `GetConnection()` still returns the file connection, because helpers set up their own connection and we do not fail here. The only thing logged is `InconsistentConfigurationInformation`. The first test calls `DataProvider.GetProvider` with a Sql connection (Host "h", Password "pw1") when the provider assembly is absent. It asserts that the result is null and that exactly one message is logged, starting "Error Error loading connection Sql: Host=h;". That message must not contain "pw1", while `ToString(true)` still includes "Password=pw1;". The test file will need `using GALVELIA.Item`.